In the password-protected PST test, the check that the prompt shows the right file name runs inside the form-handling callback. A failure there is thrown mid-dialog, not as a clean test failure. It also can't confirm the number of prompts. I want the test to confirm each password prompt names the PST file, once per typed attempt, and fail cleanly when that doesn't hold.

Right now the callback passed to Step3Run.Run asserts that prompt.fileNameLbl.Text equals pst every time a PasswordForm appears. That assertion throws from inside the dialog handling. The failure probably comes out tangled with the migration run rather than as a plain test failure, and the run may be left half-driven. It also checks each prompt on its own, so it says nothing about how many times the prompt came up.

My plan is to record the label text in a local list inside the callback and assert after Run returns. The list should equal pst repeated typed.Length times, since each prompt uses up one entry of typed through tries. That pins the file name and the prompt count in a single comparison, including the empty-string case that clicks btnCancel. The existing checks on seen stay as they are. Enumerable.Repeat needs System.Linq, which the file probably already imports given its use of Count.